Visitor code falls back to a `Generic` archetype when no config is assigned, but the archetype enum now calls that default `Standard`. The visitor visuals and the relaxing litter spawn should use the renamed default so the project compiles and unconfigured visitors keep their default behaviour.

When `_config` is null, the visitor class uses `VisitorArchetype.Generic` as its fallback archetype in two places. The first is the visual setup that switches on the archetype, for example `PartyAnimal`. The second is the call to `_litterSpawner?.PerformRelaxingSpawn` that runs when the spawn timer fires. The default member of the enum is being renamed to `Standard`, so both references have to follow the rename. If they don't, the build breaks. I'm keeping the null-config ternary as it is. Changing how the fallback is chosen isn't part of this work, so only the enum member name changes.

Some other places probably still mention `Generic`, such as litter spawner switches, ScriptableObject defaults and tests, and I need to search for them. The enum's underlying value for the default also needs checking. If the rename moved it, configs serialized as integers would deserialize to the wrong archetype. A test should build a visitor with no config and check that it gets the `Standard` visuals and that relaxing spawns run without logged errors.